The parameter of ColorManager.TextureInitialize is called `temp`, which says nothing about what it selects. Its doc comment has to explain it. Callers and readers should see from the name that it picks which texture set from texturearray fills the six palette textures.

TextureInitialize loops over indices 0 to 5 and copies texturearray[temp].mytextures[i] into textures[i]. So the argument is the index of the texture set whose six textures become the palette's tower textures. The name `temp` hides that, and the summary comment repeats the vague name. I'll rename it to `textureset`, which matches how the class already exposes `colorset`, and update the doc comment to match. This is a pure rename. The loop bound, the indexing and the requirement that both arrays hold at least six entries all stay the same.

C# callers pass this argument by position, so they don't need to change. A named-argument call using `temp:` would break, though, and the callers still need a look for that. Other files get similar clarity renames of local variables at the same time, with no change in behavior. No new test is needed beyond checking that the project compiles and that the chosen set still maps index for index onto textures.